The If command editor mishandles sub-conditions. When I build sub-conditions and pick how they combine, that choice is not saved. If I switch to a single comparison and press OK while the comparison is still invalid, the error appears but my sub-conditions are already gone. The combine choice should save, and a rejected save should leave everything intact.

In the OK handler, the sub-conditions branch assigns mSubConditions to mCommand.SubConditions and checks that the list isn't empty. It never reads comboBoxSubConditionOperation, so the operation the user picked there is never stored. The single-comparison branch does set SubConditionOperation, but it calls mCommand.SubConditions?.Clear() near the top, before the reference and value checks that can show an error and return. A failed validation therefore has already emptied the list. If mCommand.SubConditions is the same list object as mSubConditions, which is probably the case after an earlier save, the form's own list is wiped too. The user can't go back to sub-conditions mode and recover them.

I'll assign SubConditionOperation from the combo box in the sub-conditions branch as well. I'll move the Clear to the end of the single-comparison branch, after every early return, so it only runs once the comparison is known to be valid. I'm keeping Clear rather than replacing the list, so the existing meaning of "discard on a successful single save" stays the same. Tests should check three things: picking a non-default operation in sub-conditions mode persists. A single comparison with a missing reference shows the error and keeps the sub-conditions. A valid single comparison still ends with the sub-conditions empty.